The event handlers in the create-records user control have names that don't match the controls they serve, which is misleading. The form's Load handler is named as if it belonged to the edit-records dashboard. The FQF and Status text boxes are wired to handlers named after NORLEFEN fields. The save logic, shared by the save button and a picture box, is named after pictureBox1. Anyone reading or debugging the control is pointed at the wrong thing. Handler names should describe the control or action they handle, with behaviour left exactly as it is.

Right now this control's Load event is wired to EditRecordsDash_Load, even though the control sets Name = "CreateRecordsDash". FQF.TextChanged goes to NORLEFENCalculated_TextChanged and Status.TextChanged goes to NORLEFENValue_TextChanged. Both handlers only set ThereIsChange = true. The save routine is pictureBox1_Click. It saves only when ThereIsChange is set, and both pictureBox1.Click and SaveButton.Click are hooked to it. The names probably come from copying or from earlier field names, and they no longer describe what they handle.

I'm going to rename the handlers to match their controls: CreateRecordsDash_Load, FQF_TextChanged and Status_TextChanged. For the save handler I want a name that describes the action rather than either control, because two controls share it. Naming it SaveButton_Click would mislead in the same way pictureBox1_Click does now, since the picture box uses it too. So I'll call it SaveFunc_Click. Another option is to rename the controls to fit the handlers, but that would touch layout and may touch other code that references the controls. Renaming the handlers keeps it local. All the handlers are private, so outside code can't bind to them by name.

Every subscription in the initialization code has to follow its handler: FQF.TextChanged, Status.TextChanged, pictureBox1.Click, SaveButton.Click and Load. If I miss one, the build fails, so the compiler catches anything left behind. I still need to check the whole project, including any designer or resx file tied to this control, for other references to the old names. I'm cleaning up names elsewhere at the same time, for example comboBox1_SelectedIndexChanged becomes ExportType_SelectedIndexChanged in the export control, so I'll keep the naming consistent with that.

Nothing's behaviour should change. A test, or a manual check, should confirm that editing FQF or Status still makes the save go through. Clicking either the save button or the picture box should still run the same save routine. Saving with no edits should still do nothing, because of the ThereIsChange guard. Loading the control should still work with its empty Load handler.